The random scheduled events test checks the flags it creates the wrong way. It waits for the Flag Messages dialog that pops up when Daily Activities opens and expects it to list "Random screen" three times, one per scheduled day. That dialog only reflects flags of today, so the expectation doesn't fit the screen and depends on which days get picked. The test should still prove that every scheduled day became a flag for the chosen patient on that day, and check it where flags of any day are listed.

Right now the test registers a handler through AreaF.When for FlagMessages. The handler collects each FlagNotes from the dialog's flagMessagesCollection into a list. It then opens Daily Activities, verifies the scheduled events grid, calls flags.Check() and asserts the notes equal three "Random screen" entries. The scheduled events part is sound, since the grid rows are compared by start_due_datetime date against the picked days. The flag part is not. The dialog surfaces flags of the current day, and the picked days fall anywhere from today to 27 days ahead. So a correct implementation would show at most the one of today, or none at all. The sibling check-in test reads flags the same way and expects only those dated on or before today.

I'd rather verify the flags on a screen that lists them per date. The Flag Patient leaf, mnuFlagPatient, has a dataSet whose first table carries notes and flag_due_date. I can filter for rows with "Random screen" notes and compare their due dates, ordered, with the ordered picked days. That mirrors the existing events assertion, and another test already reads the Flag Patient dataSet the same way. Opening that leaf needs menu 1003 set paid in the constructor alongside the others, and the comment listing those menus gets "Flag Patient" too.

The Flag Messages dialog can still appear when Daily Activities opens, if one of the days is today. So I keep a When<FlagMessages> handler that does nothing except let the dialog close. Then I stop its timer right after the window opens, instead of calling Check(). Whether the dialog shows depends on the random days, so asserting that it appeared would be flaky. Stopping the timer keeps it from catching a later dialog.

The test should pin down that each scheduled day has exactly one "Random screen" flag with that due date. The events grid still matches the same days, and messages.None() still holds at the end.